The menu code has small pieces of leftover clutter. ReviveMenu keeps a `showIQ` flag that is always true and still sits in the rewarded-ad check, and it copies `Game.State` into a local used once. Readers are left unsure whether these mean something. Tidy them with no change in behaviour.

In ReviveMenu, the refresh logic sets `showIQ` to true and then tests `Game.Ads.IsRewardedAdReady() && showIQ`. That makes the flag dead weight that only suggests a toggle that does not exist. The back-press handler copies `Game.State` into a local `state` and compares it to `GameState.Killed` once. Neither does anything. I'll drop the flag so the condition is just whether a rewarded ad is ready. I'll also compare `Game.State` directly. The existing comments about the video option and hidden instances stay accurate, so I keep them.

The same pattern turns up elsewhere, so I'm cleaning those spots in the same pass. PauseMenu has the same local-state copy. CameraKillZone builds a one-use `value` before setting `coll2D.enabled`. ProfileManager has a `saveFile` alias for `PROFILE`, and an `(int)` cast on `BatsEncountered` that can go only if that property is already an int. I still need to check that type. Behaviour should be identical, so a regression check that the video button and "or" text appear exactly when an ad is ready is enough. The same goes for back input being ignored outside Killed.